Once an army takes and holds a territory on the map, the map's queue window does not let the player see that army or call it back. The queue should list the holding army with its coordinates and a "holding it" status, and its button should end the hold. The army then comes home and the territory goes wild again.

Today a player can take the farm, and the bar's area count reflects it. The activity queue opened from the MercenariesQueues button should show each army's activity as a row with Name and Status labels and an m_StatusQueBtn. A holding army probably either gets no row or gets one with no working recall. The fix probably needs changes in several places. The queue window has to build a row for the holding activity, labelled like "The army ( 9, 9 )" with status "holding it". Its button has to raise the Quick_CancelMessage confirmation. On confirm, the hold ends server-side, which clears the activity package for that mercenary and lowers the area count. I would reuse the existing cancel-confirm dialog rather than add a new prompt.

The test should pin down the whole loop. It goes to Pia's map, takes the farm and opens the queue. It then waits for a row whose labels match, since the row name is time-based and not stable, so it takes the first child. It clicks the row's button and confirms. Finally it checks that m_AreaCount shows 0 and that getActivityPackageWithMercenaryID(1) is null. Several steps wait asynchronously, because the rows fill in late.